When a newer client version is published, the login window gives no sign of it, and users go on running an outdated build. At startup the client should find out whether a newer version exists. If it does, it should tell the user, launch the updater that ships alongside the program, and exit.

The login form already has a dispatcher, FormDelegateFun, keyed by a log type string. It handles error messages by showing the text and re-enabling LoginButton, and it handles "Login" by opening the main window. Nothing checks the version today, although Program.HttpAPI probably exposes a CheckVersion call that returns true with a message. I'll run that check on a background thread started from the form's Shown event, so the network call doesn't block the window from appearing or the user from typing. The result goes back through FormDelegateFun with a new "Update" type, so the UI work stays on the same path the login result already uses.

For "Update", I show a message, start Update.exe from Application.StartupPath, and call Environment.Exit(0) so no login proceeds. LoginForm_Shown still has to be wired to the Shown event in the designer. A test should simulate a higher server version, confirm the message box, and check that the client exits and the updater runs.